The right-menu test for swapping specific content and the menu in the panel misses some paths. It never checks that specific HTML set directly shows the menu, or that the specific-content button switches it back. It also reaches one step through a raw manager message rather than the user-facing button. It should cover these and use the real button flow.

Today SpecificContentAndMenuSwapInThePanel starts by clicking ShowSpecificContent and waiting 20 frames. It then checks the GraphImage markup, a full showing percentage and the MenuSpecificControlBtn object. It swaps to the menu with a click, but swaps back by sending ExecuteUniqueAction SetContentAsSpecific to UniqueLessonManager directly. So the button a user presses for that swap is never tested. The path where specific HTML is set before the content is shown is not tested at all.

I'll begin the test by clicking SetSpecificHtml and waiting one frame. Then I assert that RightContent contains "Settings" and that the control button exists. Next I click SetContentAsSpecific and expect GraphImage. After that I hide and reshow with HideSpecificContent, ShowSpecificContent and 20 frames, so the original assertions still run from a known state. I also replace the raw send with a click on SetContentAsSpecific. The log check for "Lesson custom HTML is about to be shown" probably still holds, though I should confirm the click path writes that message.